The method that builds the currency list for an order reads badly. The variable holding every stored spot rate is named as though it were a currency result. Worse, the variable holding the company looked up from the order is called currencyResult, although it is a Company row. Anyone tracing how the currency is found from an order gets misled. The names should say what each value actually holds, and behaviour should not change.

Right now the method calls iForex.GetDBSpotRates from 1753-01-01 up to today and stores the result in currenciesResult. When the request carries no currency, it loads the order by OrderGuid. It then loads the order's company into currencyResult and the currency by that company's CurrencyId. After that it picks yesterday's rate for the currency code from currenciesResult, and the other branch does the same pick. The names are wrong about what they hold. currencyResult is a company, and currenciesResult is a set of spot rates, not currencies. That makes the lookup chain hard to follow, especially since a real `currency` variable sits right beside them.

I'll rename the spot rate collection to spotRates and the company lookup to companyResult. Every reader has to follow. That means both currencyData queries, one in each branch, and the CurrencyId lookup that reads from the company. This is purely a rename. I'm leaving the null-handling of orderResult and companyResult alone, along with the wide date range and the yesterday-only filter. The existing comments already describe those, and changing them would mix a behavioural change into a readability one. Both names are local, so nothing outside the method is affected. I should still check the rest of the method for any other use of the old names so the build stays clean. Any existing tests should pass unchanged. At most, a test could pin down that a request without a currency still returns yesterday's rate for the company's currency.